In the paint handler of MLPushButtonBmp, the PAINTSTRUCT local variable has an unclear name, zenrivan, that says nothing about what it holds. It should get a descriptive name that follows the local naming style, so the BeginPaint/EndPaint pairing is easy to read and maintain.

The paint routine declares a _winPAINTSTRUCT named zenrivan. It passes its address to BeginPaint to get the device context, then passes it again to EndPaint at the end. The name is unclear, and it clashes with the nearby locals hWnd, hMemDC and tRect, which use a type prefix: h for handles, t for structures. Renaming it to tPaint matches tRect and makes clear that the same structure is used at both ends of the paint cycle. That pairing matters, because EndPaint must get the exact structure that BeginPaint filled in.

This is a rename only. The type, the address-of usage and the call order all stay the same, so behaviour does not change. Both the BeginPaint and EndPaint uses have to change together, or the code won't compile. The variable is local to this method, so nothing outside it is affected. No new test is needed beyond checking that the button still paints correctly.